The prelauncher's update source and install location are hard-coded to a fixed update URL and to C:/POS/. Because of that, it can't be pointed at a different server or folder, and it can't be exercised end to end in tests without touching the real machine paths. Both locations should be configurable from the environment, with the current values kept as defaults. Also, a first install should correctly lay down files that sit in nested subfolders.

Right now DskUtil holds DownloadBase, InstallBase and InstallSuperBase as const strings. The full version-file URL is also spelled out literally in two places: once in the fallback vFile that forces a re-download of v.v, and once in ChckDsk's call to DownloadLauncherVersionFile. The entry point separately starts C:/POS/L/app.exe by its literal path. Changing the base in one place therefore leaves the others behind. I'll make DownloadBase and InstallSuperBase static fields that read PRELAUNCHER_DOWNLOAD_BASE and PRELAUNCHER_INSTALL_BASE, falling back to the old values. InstallBase becomes a computed property that returns InstallSuperBase plus "L/", so it can't drift from its parent. Every literal then derives from DownloadBase or InstallBase, including the Process.Start path. I'm using plain settable statics rather than a config object so a test can assign them directly. Overrides need a trailing slash, because everything is joined by string concatenation. Declaration order matters for static initializers, but a property avoids that.

A test can serve files from a temp folder through a file URI and install into another temp folder. It should check that every listed file and v.v arrive with identical contents, including one nested two levels deep. That nested case probably exposes the directory-name helper, which joins path sections without separators. It needs a "/" after each section. Since the state is static, all DskUtil tests should stay in one class.